The CreateJson button on FormMain has a misspelled identifier, "brnCreateJson", and its click handler and control name carry the same typo. It should follow the "btn" prefix used by btnUninstall so the code reads consistently. The tests that find the button by name must keep working.

Today the designer creates a Button field called brnCreateJson. It sets its Name property to "brnCreateJson" and wires Click to brnCreateJson_Click. The tests find controls by name string: Click(form, "brnCreateJson") in CreateJsonWritesPathAndArguments and in WithoutUninstallCommandNothingIsWritten. So the typo is part of the runtime name, not just the C# identifier. If I rename only the field, the designer's Name property still says "brn" and the tests still pass, but the inconsistency stays. If I change Name without updating the tests, the lookup fails.

I'll rename everything together: the field declaration, the designer comment, the Name string, the event wiring, the handler method and the Controls.Add call. Then I update both test call sites to "btnCreateJson". Location, size, tab index and the button text stay exactly as they are, so behaviour doesn't change. The existing tests already pin the lookup. One checks that clicking writes the JSON with Command and Arguments. The other checks that with no uninstall string, clicking writes no job file. Other code that refers to the old name probably still needs a search.